Documents issued by a Tehnicar or an Osiguravatelj cannot be reached by the caller. Izdaj builds the document and then throws it away, and Sluzbenik's Potvrdi cannot be called from outside the class. So nothing can issue a document and then have a clerk confirm it. Callers need the issued document back, unconfirmed, so that a Sluzbenik can confirm it later.

Right now Tehnicar.Izdaj(Vozilo) creates a DokumentIspravnosti, and Osiguravatelj.Izdaj(Vozilo, double) creates a DokumentOsiguranja with the premium. Both methods return void, so the object is lost as soon as the method ends. Sluzbenik.Potvrdi(IConfirmable) has no access modifier, which makes it private by default. Even if a caller held a document, it could not ask a clerk to confirm it. The issue-then-confirm workflow is there in the types but cannot be used.

The smallest fix is to have each Izdaj return the document it builds, with its concrete type, so the premium stays readable, and to make Potvrdi public. I'm not changing the constructors or the Confirm logic. A fresh document should probably report Confirmed as false, and that is worth checking. The test should issue one document of each kind and assert that both start unconfirmed. It should check that CijenaPremije equals the price passed in. Then it confirms them one at a time, asserting that confirming the roadworthiness document leaves the insurance document unconfirmed, so confirmation is per document and not shared.